The HTTP request code uses misleading local names. The parsed login reply is stored in a variable misspelled as `loginResponst`. The ad-state request builds a `C2S_AD` message but keeps it in a variable called `login`, as though it were a login request. Readers of the networking code are confused by this. Both names should say plainly what they hold, and behaviour should stay exactly as it is now.

In the login handler, the `S2C_Login` parsed from `s2C_Cmd_Http.Data` goes into `loginResponst`. When the command result is `ResultCode.Ok`, the code reads its `Token` and `PlayInfo.AccountId` from that variable. In the ad-state sender, a `C2S_AD` is created and assigned to `login`. The code sets its Channel, StateType, Type, Time and Interval, then serialises it into the `Data` of a `C2S_Cmd_Http` with `RequestType.AdState`. The `login` name looks copy-pasted from the login request and suggests the wrong payload.

I'll rename them to `loginResponse` and `ad`. Both are locals scoped to their `using` blocks, so nothing outside this file can depend on them. I only need every use inside each block updated: the Token and AccountId reads in one, and the five field assignments plus the `ToByteString()` call in the other. I'm deliberately leaving the odd `Debug.LogError` calls, the parse-before-check ordering and the rest of the flow alone, because this is purely a naming cleanup. Similar misspellings in other classes (`ligth`, `palyTime`) are being fixed alongside. No behavioural test is needed beyond confirming the project compiles and the login and ad requests send the same bytes as before.